Several editing paths in the capture and gradient tools are not covered, and some do not behave as users expect. Picking a shape style should list the user's own palettes and reopen the one last used for that shape type. It should offer only shapes of that type and show the chosen style in a preview. In the gradient editor, changing a setting or a stop's colour should update the file, the stop grid and the preview straight away. Each change should be undoable and saved. Adding and deleting gradient palette entries should also be undoable, with deleted entries coming back in their original place.

Today the gradient palette test works on the palette object alone. It calls `GenerateNew`, `Insert` and `Remove` directly, saves, reloads and counts nodes. That proves the XML and the entry list stay in step, but it skips what a user actually does. A user adds and deletes entries in a viewer, and those actions need to be undoable and reflected in the viewer's table. An entry removed by hand and put back by undo also has to return to the same index, and its XML node to the same position. The current test cannot catch a mistake there.

I want the palette test to run its edits through the viewer's operation manager. I'll open the palette in a `PaletteViewer` and add two fresh entries in one "Add" operation. Then I'll check that the table has two rows, name the second entry, save, and reload to confirm the names, the background type and the creator stamp. After that I'll delete the first entry in its own operation. The first undo must put back the very same entry object at index 0, with `first.Gradient.Root` as the palette root's first child. The second undo must empty both the gradient list and the table. I'll drop the old preview assertion, since this test is about keeping changes in step.

The gradient editor needs its own test, because its pages bind controls by name with the `sync_attribute_` convention. The simplest honest check is to find those controls and drive them as a user would. A small recursive `Find` by control name avoids depending on how the page nests its group boxes. The test seeds a .mcgrad file with three stops and checks that the grid shows three rows, with "40%" in the middle. It sets the angle to 45 and expects it at once in the file and in the preview page's own `GradientFile`. That catches a preview holding a stale copy.

The stop colour is the subtle case. The middle stop is Lime. With row 1 selected, setting red to 200 should give #C8FF00, and then setting blue to 100 should give #C8FF64, leaving the other stops untouched. One undo should step back only the blue edit, to #C8FF00, and the grid cell must show that value too. So each slider change has to be a separate undoable step, and the grid has to refresh from the file after an undo. Before the undo, `Save` must write both the new colour and `GradientAngle="45"` to disk.

For the style picker, I'll write a palette into the user palettes folder holding one Bubble and one Rectangle. The Bubble comes first on purpose, so that filtering by type is visible. The test points the shared registry's "SelectedFolder" for Rectangle at that palette. A browser set to "Rectangle" should then open that file, select "R" rather than "B", and treat a user palette as editable, not read-only. Setting the picker's value to that shape's XML should produce a `RectangleShape`, and the value should still carry `Name="R"`.

The registry value is shared state, so the test saves it and restores it in a finally block, and deletes the palette file afterwards. The file name uses a GUID so it cannot collide with a real palette. The editor, viewer and picker code that these tests drive probably still needs work so that the undo steps, grid refresh and preview updates behave as described. I'll check each one against the tests as I go.